The Settings class has misspelled names in its public API. The separate-folder option is exposed as SaveSeparateley, and its backing field is saveSepalately. The number-rule getters are MainNameruleWithNum and SubNameruleWithNum, with a lowercase "r". These sit next to correctly spelled members such as MainNameRuleWithDT and the S_SAVE_SEPARATELY parameter key, so callers have to remember the odd spellings and typos show up in the form code and the tests. I want the names spelled consistently as SaveSeparately, MainNameRuleWithNum and SubNameRuleWithNum. Behaviour and the saved settings format must stay exactly the same.

Today Settings keeps the "save base images in a separate folder" flag in a field named saveSepalately. It exposes that field through a get/set property called SaveSeparateley. The name-rule flags are exposed through MainNameruleWithNum and SubNameruleWithNum, while the neighbouring getters MainNameRuleWithDT and SubNameRuleWithDT use a capital R. The field is read and written in three places. The binary loader reads it under Params.S_SAVE_SEPARATELY. The fallback branch resets it to false when it copies mainPath into subPath. The serializer writes it with GetByteArray under the same key. None of this behaviour is wrong; only the spelling is.

I'll make this a pure rename. I'm not adding new correctly spelled members and keeping the old ones as aliases. Settings is internal to this application and its tests, and two names for one value would keep the inconsistency alive. The persisted format is keyed by the Params constant, which is already spelled correctly, not by field or property names. So existing settings files read back the same way and need no migration.

The rename has to reach every caller, or the build breaks. In the form code that means loading the checkbox and the visibility of the open-sub-folder menu item in two places. It also covers writing the checkbox back into Settings, and the screenshot path that picks SubImagePath or MainImagePath depending on the flag. That same path passes MainNameRuleWithNum and SubNameRuleWithNum into CreateFilePath. The screenshot test and the settings-file test set or assert SaveSeparately too. A project-wide search for "Separateley", "Sepalately" and "Nameruleru" variants should come back empty before I'm done. Other callers probably don't exist, but I'll check.

No new test is needed, because behaviour is unchanged. The existing tests should keep passing under the new names. The key-press test turns separate saving on and expects the whole window in the sub folder, which covers the SaveSeparately branch in the call to CreateFilePath. The older-file test expects SaveSeparately to fall back to false and SubImagePath to fall back to the main path. Together they confirm that the renamed field is still what the loader, the fallback and the serializer act on.